When a newer sign-in pushes out an older connection, the user's new connection is not treated as their first live one, so a stale Away stays set and peers never see them come Online. This should be fixed. Recording last-seen on disconnect should also cope with an account row that is already gone.

In OnConnectedAsync I send ForceLogout to the stale connection and call Abort(), but the tracker still lists it until its own OnDisconnectedAsync runs later. Presence is announced only when the new connection is the user's first live one. Because the stale one is still counted, nothing is announced and Away carries over. I remove the stale connection from the tracker right after aborting it, rather than waiting for its disconnect callback. Probably that later callback then finds nothing to remove, and I need to check that Disconnect tolerates an unknown id. The test signs in, sets Away, and signs in again. It then asserts that a peer receives Online and that /api/users reports Online. The hub helper must stop invoking SetAway(false) as its readiness probe, because that call itself changes presence.

For last-seen, I currently load the user with FindAsync, set LastSeenUtc and save. If the account is deleted between the load and the save, the save probably fails. A single ExecuteUpdateAsync filtered on the id writes in one statement, and if the row is gone it touches nothing. The BroadcastAsync call afterwards is unchanged.